Saving a BinaryDataTable with encryption requested still writes readable plaintext to disk, and loading with decryption requested reads the file as if it were unencrypted. Encrypted saves should produce files that do not expose table contents, and they should round-trip through Load.

Right now Save hands objSW.BaseStream straight to BinaryFormatter.Serialize, and Load deserializes from objSR.BaseStream. The blnEncrypt and blnDecrypt flags are probably already parameters, but nothing uses them. The key and IV that initSecurity stores in m_bytarrKey and m_bytarrIV are never applied. I plan to wrap the base stream in an AES CryptoStream only when the flag is set, so unencrypted files keep their current path. Streaming through the CryptoStream is simpler than serializing into a memory buffer and encrypting that afterwards. On the write side I have to call FlushFinalBlock before the writer closes, or the last padded block never reaches the file.

The test should call initSecurity with a 16-character IV and save a one-row table with encryption. It should then check that the raw file text lacks the cell value, that Load with decryption returns that value, and that Load without decryption fails. That failure probably surfaces as ApplicationException through the existing catch.